When the main window closes while there are unsaved user changes and the user answers Yes to saving, the window can finish closing before the configuration upload completes. The save may be cut off. Closing should wait for the upload to finish and then complete on its own.

Today the closing handler sees MC4DataStoreService.HasUserChanges and awaits PromptUserAndUploadUnsavedChanges. The closing event cannot really wait for an async method, though. At the first await inside the Yes branch (UploadRT6ConfigurationAsync), control goes back to the closing handler and the window keeps closing while the upload is still running. My fix is to cancel this closing when the user picks Yes. The existing MainWindowCommandMessage has a DoCancelClosing type, and I send it before the first await, so the cancel lands while the closing event is still being handled. Once the upload finishes and the method returns Yes, I queue Application.Current.MainWindow.Close() through Dispatcher.BeginInvoke. That call has to wait until the current closing has ended, because calling Close during Closing would re-enter it.

On the second close, HasUserChanges should probably be false after the upload, so the prompt is skipped and the window closes. I still need to check that the upload really clears that flag. If it does not, the loop would repeat. The No and Cancel answers keep their current behavior. A test should check that Yes keeps the window open until the upload completes, that it then closes exactly once, and that No and Cancel behave as before.